The city map test checks lands, dresses and the city list, but nothing checks the walking animal on the map. Clicking it should make it stop and play an idle animation, then resume walking with "Move" afterwards. This needs regression coverage.

The existing MathWorld test ends after it asserts the dress count, that Land1 is shown under the City1 clone, and that the city list UI is unloaded. The Animal under the city's Animals node is never exercised. Its behaviour is that it walks along x, and a click pauses it into an Idle animation for a short time before it goes back to the "Move" animation. Whether the game code already does all of this probably still needs a look. I'll extend this test rather than write a new one, because the map is already loaded here.

The test should record the starting x and let it walk for a second. Then it clicks the animal and waits 0.5. At that point x should have grown and track 0 of the SkeletonGraphic's AnimationState should start with "Idle", since there may be several idle variants. After another 0.4 the localPosition must be exactly unchanged, which proves it is truly paused. After one more second, x should be larger again and the animation should be "Move". Timings are loose, so the pause probably needs to last at least about 0.9s.